AccrualForm2 compares its edit mode against members of ValueConverter.EditMode whose names, aoxs and aoxt, say nothing about the state they stand for. The comments repeat those names. The mode checks should read as Edit and Modified so the form's flow stays clear and maintainable.

Right now AccrualForm2 tests editMode against ValueConverter.EditMode.aoxs before it reverses the source lines and the previous entries and then replays the allocation rows. After loading details, grid rows and source balances, it sets editMode to EditMode.aoxt. Neither name shows which state is meant, and the comment only echoes "aoxs". Elsewhere in this same form the close prompt compares editMode against EditMode.SAVE and the value 0. So I will use Edit for the reversal branch and Modified for the state after loading, and reword the comment to match. Only the names change here, not the logic.

The real risk is mapping: aoxs must be the same underlying value as Edit, and aoxt the same as Modified. Otherwise the reversal runs in the wrong mode, or ApplyModeState picks the wrong buttons. I still need to check the enum definition to confirm this. Other forms are being moved onto the same enum, so the whole project should compile against a single set of members. A test should open an existing document, confirm that the reversal path runs only when the mode is Edit, and confirm that the mode after loading is Modified.